Several doc comments and one call in this helper file refer to other routines by short, meaningless names such as smp, sss, snz, soa, sob and sld. Since those routines are being renamed to descriptive names across the project, this file should use the new names everywhere: in its comments and in the EffectHandler destructor call. That way readers can tell what each reference means, and the code still builds once the old names disappear.

Right now the file describes its helpers in terms of cryptic identifiers. The via summary says smp asks for the sound timer. The stm summary cites sss. The destructor section header lists snz, soa and sob. The qjj helper's summary names sld, and qjj actually calls sld(self). Elsewhere these targets are getting descriptive names, in the same style as VariableObjectGetValue or UnlockAchievementInfoAddToTrigger. So the only real code dependency here is the qjj call. If EffectHandlerDestruct replaces sld and I leave the call alone, the file will probably stop compiling.

I'll change that call to EffectHandlerDestruct and update the comments to match: GameGetSoundTimer, SoundManagerResetMusicSpline, and SafeDelete for each of the three destructor entries. I'm deliberately leaving the helpers in this file (via, stm, vhw, qas, qjj, vif) with their current names, because renaming them would touch callers I haven't checked. The stl reference in the stm comment stays as it is for the same reason. Behaviour doesn't change: qjj still forwards self to the EffectHandler destructor. The test that matters is that the build succeeds and that qjj still reaches that destructor.